When a community's site map folders are cloned, the new folder GIDs can come out corrupted. IDs are swapped by plain substring matching, so an ID that is part of a longer number gets rewritten wrongly. A clone ID can also be swapped a second time by a later mapping. Each GID segment should map cleanly to its clone's ID, so the cloned folder hierarchy stays correct.

Right now, for each cloned folder, the code reads its GID and walks every key in _htSiteMapFolders. For each one it runs Global.StringReplace over the whole GID, swapping the original ID string for the clone ID string. That breaks in two ways. A key like 12 also matches inside 123 or 512, so unrelated segments get mangled. And the replacements chain: if folder 5 clones to 9 and folder 9 is itself an original that clones to 14, the 5 becomes 9 and then 14, depending on enumeration order. The GID looks like IDs joined by '/', so I'll split it on '/' and compare each segment to the key exactly. A parallel bool array marks segments already replaced, so a segment converted to a clone ID is never matched again. Then I rejoin with '/'.

I'll use this exact segment match with a one-shot flag instead of a smarter substring replace or a pass in some sorted order. Neither of those avoids the chaining. Segments that match no key stay as they are. The parent-folder remapping below is untouched. Tests should cover overlapping IDs like 1, 12 and 123, and a chain where one folder's clone ID equals another original ID.